The SiMock2 frequency plan's text-building code calls the fraction-formatting helpers ToFreqString and ToDividerString with an extra true/false argument, and no such form exists, so that code cannot build. Those calls should work and produce the same default text the helpers already produce.

The RationalFraction extension class already has ToFreqString and ToDividerString, which can be called with no arguments to give the default form. The frequency plan code passes a bool. I don't want to thread that flag into the formatting options, because nothing indicates that the plan wants anything other than the default text. So I'll add two thin overloads that take the bool, ignore it, and forward to the parameterless calls. A doc comment will say that this is the form a frequency plan's text asks for. Adding a boolean to the existing signatures instead would risk changing how current calls bind, so a separate overload is cleaner.

Null handling is whatever the existing default forms do, and I still need to check that path. The same effort also adds SiMock1 and SiMock2 IO aliases. A test should confirm that each overload returns exactly the default form's string for both true and false, for integer and fractional values.